The serial receiver's framing and handshake logic can only be exercised through a real open port. Its reads come straight from the port's DataReceived handling, and the begin and end handshake replies write directly to the port. I want framing testable and its replies redirectable without hardware, so packet splitting and handshake behaviour can be checked in isolation.

Today the port's receive handler allocates a buffer of ReadBufferSize and calls serialPort.Read. It then runs the whole framing logic inline, inside one try with an empty catch. That logic covers the three modes chosen by which flags are set, with 0xFF meaning unset, and it ends by raising ReadReceived per packet. The begin and end handshake replies in InitializeTimerBegin and InitializeTimerEnd call serialPort.Write with BeginReply or EndReply. So the only way to feed bytes in or see replies is a live port. I'll split the framing out into a protected ReceiveBytes(byte[], int) that takes the buffer and the count actually read. That way a subclass or test can push chunks directly. I'll route the handshake replies through SerialResponse, which probably wraps the write and can be overridden or observed.

The read handler keeps its own try/catch and just forwards btTemp and iRecLen. ReceiveBytes gets its own try/catch too, so a direct caller doesn't see exceptions that were swallowed before. Only iRecLen bytes are meaningful, not the full buffer length. I should check that SerialResponse behaves like the old write when the port is closed.

Tests should pin down several cases. With no flags, each chunk becomes one packet. A packet split across two ReceiveBytes calls should still come out as one packet. With all flags set, a begin byte should produce a BeginReply and an end byte an EndReply.